On Mono, typing a number into the number box of the period-menu edit form with a single keystroke does not stick. The record is saved with the old value, so a user who types "7" over the 0 and presses OK loses their entry. It should save what was typed.

MonoBinding.FocusOnArrows walks the form's controls. For each UpDownBase it currently wires only the non-text parts, the arrows, so that a click focuses the box. The text box inside gets nothing. On Mono, when the NumericUpDown rewrites its text with the same text, it leaves its non-public ChangingText flag set, where .NET clears it. The first real change, the user's key, is then taken for the box's own rewrite and ignored. A one-key number is never read and never written to the row. I will clear ChangingText on KeyPress of the inner TextBox through a cached reflected PropertyInfo. The user's key then counts, and the arrow handling is left as it is.

The test should drive this the way a user would. Open EditMenuper and fill cbxOrg and cbxPodrazd. Focus nOMERNumericUpDown and select its whole text. Send a single WM_CHAR for '7' to the inner TextBox through WndProc. Then focus and click butOk, and check that MENUPER.NOMER for PODRAZD_ID 1 is 7.